When a session closes, the backchannel logout coordinator currently abandons the whole run if one application fails. Two cases cause this. The first is an application that requires a session id when the event has none. The second is a backchannel URI whose HTTP post throws a transport error. In either case, every application later in the listing gets no logout notification. The failure should affect only the application or URI involved. It should still be recorded or logged, and delivery should go on to everything else, so that one misconfigured or unreachable client does not leave other clients' sessions open.

Right now ExecuteAsync wraps everything in one try whose catch hands the exception to CreaYRegistraExcepcionDeServicio. Applications are handled in sequence. The code generates a logout token, then checks GetBackchannelLogoutSessionRequiredAsync against a null sessionId and throws InvalidOperationException with Resources.ID0017. That throw leaves the loop, so later applications are skipped. The URIs of one application are posted in parallel and awaited with WhenAll. A non-success status is only logged as a warning. An exception from httpClient.PostAsync, however, faults its task, surfaces through WhenAll, and also reaches the outer catch, cancelling delivery to the remaining applications.

For the missing session id, I'll keep the check where it is, after token generation. That still costs one token for a skipped application. Moving the check earlier is a separate choice, and the comment already points out the cost. Instead of throwing, I'll pass a new InvalidOperationException(Resources.ID0017) to CreaYRegistraExcepcionDeServicio myself and `continue`. The error is recorded the same way as before, and the loop keeps going.

For posts, I'll wrap the PostAsync call and the status check inside each per-URI task in a try that catches HttpRequestException. The exception gets logged as a warning with the exception attached, in the same shape as the non-success message. I'm catching HttpRequestException only, not Exception. Other failures, such as cancellation or a timeout that surfaces as TaskCanceledException, still reach the outer catch and end processing. The header comment should now say which failures are local and which still stop everything. Reading the response body inside the try also means a failure while reading it, if it raises HttpRequestException, is just logged.

Tests should cover three cases. First, an application requiring a session with no session id, placed before a normal one: the second should still receive its post, and the service exception should be recorded once. Second, a handler throwing HttpRequestException for one URI: sibling URIs and later applications are still posted, and a warning is logged. Third, a non-HttpRequestException thrown from the handler should still stop the loop.